The grader for the PowerPoint exercise miscounts the slides in the custom shows "播放部分幻灯片" and "人类发展史1". A correct answer can be marked wrong because of an empty trailing entry, and an empty or missing show can count as present. Both checks should count only real slide entries: four for the first show and five for the second.

Judg1 splits the string from CheckCustShow on '|' and uses the length of the result. Item 13 fails when the length is 0, item 14 expects 5, and the second show expects 6 for item 16. The result probably ends with a trailing "|", so a plain Split always returns one extra empty element. That is why the expected counts sit one above the real slide counts. It also means an empty return still gives one element, so items 13 and 15 can never fail. I would rather not hard-code "count + 1" or trim the string by hand. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty tail and any empty input together, so the length becomes the real number of entries.

With that in place, the expected values become 4 and 5, and the existence checks work as intended. A test should cover an empty show, which must fail items 13 and 15, and shows with exactly four and five entries. I still need to look at CheckCustShow to confirm that it appends "|" after every entry.